Calling DeleteChild(null) on these AUTOSAR element classes is meant to remove all of an element's children. Right now it only clears ShortNameFragments, and then the method returns. LongName, Desc, AdminData, Introduction, Annotations and the other members stay attached. Callers that expect a null argument to empty the element are left with stale children. Make a null argument delete every child. Deleting one specific non-null child should keep working as it does now.

At present, every branch in DeleteChild tests "objectToBeDeleted is null || member matches", and every branch ends with an unconditional return. A null argument therefore satisfies the first branch, goes to ShortNameFragments.DeleteChild(null), and the method exits. The later null tests are never reached. The doc comment even records this: only the fragments are cleared, and the two references with no branch end in the exception. The null-or-match conditions suggest that null was meant to sweep every member, and the early returns defeat that.

I will keep the conditions as they are. In each branch I will make the return depend on the argument being non-null. A real child then still stops at its matching branch. Null runs each branch in turn: the collections get DeleteChild(null), and the single references are set to null. I am not restructuring this into a separate clear-all method, because the same pattern is repeated across many generated-style classes, and a small local edit keeps them consistent. I also have to rewrite the summary comment so it no longer describes the old behaviour. The sibling classes need the same edit. Some of them have a final branch, such as ElementCreation, that keeps its plain return, so null stops there.

I still need to check the non-null path. The pre-step marks a non-null child as deleted, and the exception at the bottom should still be reachable for unknown objects. Tests should check two things. First, DeleteChild(null) clears ShortNameFragments, LongName, Desc, AdminData, Introduction and Annotations. Second, deleting one child leaves its siblings intact.